Two problems with the in-game tutorials. Pressing back while the move tutorial is open should close only that tutorial, but today it also opens the pause screen. Restarting a level should start the intro overlay's tutorial text again from its first step instead of carrying over old progress.

TutorialPopup.StartTutorial subscribes ActionClose to InputCtrl.backPressedEvent. It never claims window focus, so whatever else listens for back, probably the in-game pause handler, reacts to the same key and opens the pause screen behind the popup. I'll have the popup push window focus on its transform when it starts, and pop it in ActionClose and in OnDestroy. That way the popup alone owns back while it is open, and a popup destroyed without being closed doesn't leave stale focus. Whether popping twice, once in ActionClose and again in OnDestroy, is harmless still needs a look in InputCtrl.

For restart, the Controller path that reloads the level calls LoadIntroOverlay but leaves the tutorial state as it was. I'll call UIController.ResetTutorial just before it. Tests should open level 2 and assert that back leaves neither the move tutorial nor the pause screen active and the state is still InGame. They should also win level 1, restart from the pause screen, start the overlay, and check that lbText shows the first step.